The dungeon base class no longer declares the data it is built on. Its methods already use the dungeon name, a difficulty level and per-room combatants, but the difficulty and multiplayer settings, the serialized fields, the room and challenge data and the abstract room and enemy queries are missing. The config classes used to save and load a dungeon are empty. The project does not build, and a dungeon cannot round-trip through the config system. The class needs its full data model back, laid out so the existing difficulty comparisons, array lookups and config patching work.

Right now DungeonBase is a shell. DungeonNameElite calls dungeonName.Localise(), and DungeonNameWithDifficulty takes an EDungeonDifficulty, but neither is declared. The ChallengeValues constructor takes max_turns and required_health with no fields to store them in. Room has no contents, CombatantData has a ToString that builds output with nothing to describe, and both CombatantDataConfig and DungeonBaseConfig are empty, so the virtual GetConfig has nothing to write. Card and Targeting are getting their enums and fields restored in the same pass, and I reference Card.ECardElement here.

The difficulty enum carries the most constraints. Callers compare difficulties with < and >, and the int value indexes challengeValues, difficultyOffsets and rewardOffsets. So it has to be NORMAL, ELITE, EPIC in that order, starting at zero, and I'll document that next to the enum. For MultiplayerMode I'm putting None first so it is the default. None means the dungeon defers to its sequence, which has its own singlePlayer flag, and SinglePlayer is the explicit override. The override flags for scene, environment theme and stamina cost stay private serialized fields. They only gate whether the public value wins, so nothing outside the class should toggle them.

I'm making the per-dungeon structure abstract: GetRoomCount, GetRoom, EnemyWeaknesses, EnemyElements and GetCombatantPrefabs. The base class doesn't know how rooms are generated. The concrete dungeon classes, probably Dungeon and the challenge variants, must implement all five, and I need to check each of them compiles against these signatures. Room holds a list of CombatantData. CombatantData gets the combatant prefab, a levelOffset and a maxInRoom cap, where zero means no limit.

The config classes follow the same pattern as DungeonSequenceConfig: prefab references go out as id strings. That covers the combatant, each reward list and environmentThemeId. ChallengeValues is flattened into parallel maxTurns and requiredHealthPercent lists, which keeps the JSON simple. Loading has to rebuild challengeValues from those two lists, and it has to cope with them being null or different lengths. CombatantDataConfig carries only combatant and levelOffset. I still need to check whether maxInRoom should be saved and loaded too.

Tests should pin down a few things. NORMAL < ELITE < EPIC must hold, and (int)NORMAL must be 0 so it indexes the first entry of challengeValues and both offset arrays. A dungeon's config must survive a GetConfig and LoadConfig round trip, including the override flags and staminaCost. ChallengeValues(max_turns, required_health) must populate maxTurns and requiredHealthPercent. A dungeon with MultiplayerMode.None should take its single-player setting from its sequence.